The application's startup code carries several small resource and robustness defects. The single-instance check can fail when the owner of another process cannot be determined. The language file stays open after it is loaded. The screen device context taken to read the DPI is never given back. The DEVMODE structure has no explicit layout for interop. The wanted outcome is a startup path that releases what it acquires and does not crash on a missing owner, so that long sessions and repeated launches behave cleanly.

Right now the instance lookup calls GetProcessUserName(p.Id).Equals(CurrentUserName) on any process that has a main window. If the owner of that process cannot be read, the helper probably returns null, and the instance call on it throws. I want a null-tolerant comparison, so I'll use the static string.Equals. A null owner then just fails to match. That keeps the meaning of the check: only a windowed instance owned by the same user counts. The comment explains why the current process is skipped, and that logic doesn't change.

The language loader passes a new FileStream straight into XamlReader.Load and never disposes it, so the file handle stays open until finalization. Wrapping the stream in a using block closes it after the load. The as ResourceDictionary cast and the fallback on a non-dictionary root stay as they are. The DPI code calls GetDC(IntPtr.Zero) and reads LOGPIXELSX, but it never pairs that with ReleaseDC. I'll add a ReleaseDC import next to GetDC in SafeNativeMethods and release the DC right after GetDeviceCaps. Putting it in a finally would also cover the case where GetDeviceCaps throws, but that call is plain native code returning an int, so releasing it inline is enough here. DEVMODE is marshalled to native calls, so I'll give it an explicit sequential layout with CharSet.Auto. That way its fixed-length name strings match the A/W entry point that gets chosen. Whether its string fields carry matching ByValTStr sizes still needs a look.

For tests, I'd pin down three things. The instance lookup should return no match, and not throw, when the owner lookup yields null. Loading a language file should leave the file free to open for writing afterwards. The DPI value read at startup should be the same as before.